When a web login starts, the home screen clears its banner indicators right away. It does this even if the login then fails, which leaves the banners disturbed for nothing. The home banners should refresh only after a login succeeds, so they show the newly logged-in school's own banner.

Right now the login method sets `doing` and then immediately looks up the `MainView` and calls `FlushPanel()` on it, before `WebLogin` is even issued. Per the existing comment, the home panel clears its banner indicators at that point and rebuilds its banners when the login ends. That happens on every attempt, including ones where `result.Success()` is false. In those cases the banners are cleared and rebuilt with nothing new to show. It also ties the rebuild to login start rather than to the moment the new session's data is actually in place.

I'm moving the call into the success callback. It goes right after the current `MainPanel` gets `FlushData()` and before `Finish(true)`, reusing the `main` lookup already there. Calling it while `doing` is still true matters, because the panel probably keys its wait-for-login-end on that state. Calling it after `Finish` could miss the rebuild, so I'm not doing that. The `home` lookup at the top becomes redundant and goes away. A test should check two things. A failed login must leave the banners untouched. A successful login must rebuild them, with the school's banner included.